The sub-LCD wrapper talks to its driver through bare integer IOCTL codes: 0 and 1 for the row and column counts, 2 for the backlight, 3 for setting contrast, 6 for graphics mode, 7 and 8 for reading contrast and its range. The code only makes sense if you already know the driver's numbering, and the comments have to say what each number means. The printer, touch and other device wrappers have the same problem. Each call should say which operation it asks for, by name. Behaviour and the values sent to the driver must stay exactly as they are.

Right now each sub-LCD operation calls SubLCD.IOControl with a literal first argument. The constructor's getinfo region uses 1 to read the column count and 0 to read the row count, each as a two-byte little-endian value. BackLightOff and BackLightOn pass 2 with a single byte, 0 or 1. Both SetLCDContrast overloads pass 3, one with a two-byte vref/ratio buffer and one with a single gradient byte. GetLCDContrast uses 7, GetLCDContrast's range counterpart uses 8, and the graphics-mode setter uses 6 with a four-byte flag. The comments above most of these calls are really a hand-kept table of what each number means, and apart from the method names that table is the only place the meaning lives.

The fix is to give these codes names. I'll add an SLD_IOCTRL enum whose members carry the same values: GETDOTROW 0, GETDOTCOL 1, LIGHT_OP 2, SET_CONTRAST 3, SET_GRAPHMODE 6, GET_CONTRAST 7, GET_CONTRAST_RANGE 8. Each call site then casts the member to int. IOControl takes an int, so an explicit cast is needed. I could overload IOControl to take the enum, but the shared Device class is used by the printer, touch and other devices, each with its own code set. Casting at the call site keeps Device generic and matches how the printer wrapper is moving to a PRN_IOCTRL enum in the same sweep. Named const ints would also work, but an enum groups the codes per device and keeps the LCD's codes from being passed to the printer by mistake, at least at the point where they are written. I probably won't assign the unused values 4 and 5 unless the driver header defines them; I'll check before inventing names.

The comments remain useful because they describe payload format, not just the number. They explain the little-endian decoding, that contrast values are cut to their low byte, and that _GraphicsMode is updated even when the call fails. I'll keep that content and only swap the numeric references for the enum names. I won't change the behaviour of ignoring failure in the graphics-mode setter. It is out of scope, and the comment already documents it.

The main risk is transposing a value, since the row and column codes sit next to each other and are easy to swap. The row code is 0 and the column code is 1, and the enum must keep that mapping exactly. The same care applies to 7 and 8, which separate reading the contrast from reading its range. Buffer sizes, input and output lengths, and the byte order stay untouched.

Alongside this, the other wrappers get the same treatment. The printer's codes for width, status, paper, feed and contrast become PRN_IOCTRL members. The 0xC0000000 access mask passed to Device for the printer and touch devices becomes WINAPI.GENERIC_READ | GENERIC_WRITE. The RFID timer's -1 arguments become Timeout.Infinite. The smartcard ATR parsing indexes its interface bytes through an ATRIB enum instead of 0 to 3. I'll make sure the enum definitions exist and are reachable from this namespace.

For testing, a check that pins each SLD_IOCTRL member to its numeric value is the most valuable thing, because it catches a swapped row/column or contrast/range code. On hardware, I'd confirm that width and height come out the same as before, that the backlight toggles, and that contrast reads and writes round-trip.